When a task is run on a database list that names the same company twice, both results often land within one second. Opening them shows the same report twice instead of each run's own content. Each result should open its own report. The report file should also be kept in the results folder under the result's own name, with no backslash-built path.

Today the result lookup takes RSPBizUtilities.GetDirOutput(), appends a backslash if the path lacks one, and adds result.ToFileName(). The HTML report path is that XML path with ".xml" swapped for ".html". An existing HTML file is returned as is and never regenerated. The stored CreateTime keeps whole seconds only, so two results of one task name made within the same second probably get the same ToFileName(). The second result then reads the first result's cached HTML. The hardcoded backslash also breaks on hosts whose separator is not "\\". There, the file ends up with the backslash inside its name rather than in the folder.

I append "_" + result.ID before ".xml", because the ID is unique per result, and I use Path.DirectorySeparatorChar for the trailing separator. Adding milliseconds to the stored time would also separate the names, but the time is written without them. The writer of these XML/HTML files probably needs the same ID-based name, and that still needs a look. A test should run one task twice within a second, check that each result shows its own count, and check that the HTML file exists in the output folder under the ID-suffixed name.